The warehouse transfer test loads the spreadsheet by calling the importer directly. It never goes through the file button a user actually clicks. So if picking a sheet leaves the upload button disabled, or leaves the "Datos Traspasados" count unset, the test still passes. On Mono that is exactly what can happen with a bound grid.

I want the test to drive the real path:
- open the form,
- choose the sheet through the file dialog,
- confirm the upload button is enabled and the label reads "Datos Traspasados 0 de 2",
- then transfer and check stock as before.

Right now the test builds a TraspasosAlmacen without showing it. It pulls the EMImportar field named Excel and calls ImportarDesdeExcel with the path to Datos/traspaso.xlsx. That skips btnArchivo_Click and whatever the form does once rows land in the grid. The importer binds its grid by setting dgItems.DataSource. Mono raises no RowsAdded for a bound grid, so the handler that enables the upload and shows the count probably never runs. I am fixing that on the importer side by calling dgItems_RowsAdded right after binding. The test should pin this down by asserting that btnSubir is enabled and that lblDatos reads "Datos Traspasados 0 de 2" before Traspasos.Traspasar runs.

To go through the button, the test has to answer a modal file dialog from inside its own loop. Another test already does this inline with a Timer, so I am lifting that into a shared Forma.Responder(titulo, respuesta) helper. It polls Application.OpenForms every 100 ms and applies the answer to each form with that title. The callback finds the dialog titled "Open", sets the path in its single editable ComboBox (DropDownStyle.DropDown) and clicks the button whose text is "Open". It uses Single() so that a changed dialog layout throws instead of silently picking the wrong control.

I show the form up front so its handles exist and it behaves as it would for a user. I close it at the end so it does not stay in OpenForms, where a later Responder could match it or it could leak state into other tests. The stock assertions after the transfer stay the same. The excel, barra and datos references are still taken from the form, now after the dialog has done the loading.